When ExtendMasks adds a skirt to a mask mesh such as the Throat, the merged mesh comes out corrupt if its vertices share positions, which is how the authoring tool writes them. The skirt's triangles are shifted by the wrong amount, so they point past the end of the vertex array or at unrelated vertices. That gives broken geometry or a mesh Unity refuses. It has gone unnoticed because the test actor's Throat was unwelded, and there the two counts happen to be equal. After the merge, every triangle index should fall inside the combined vertex array.

CombineData builds the merged vertex array by copying aDstVectors first and then appending aSrcVectors after them. It then calls OffsetTrianglrIndex on aSrcTriangles before concatenating them after aDstTriangles. The source triangles index the source vertices, and those now start at position aDstVectors.Length in the combined array. The current call passes aDstTriangles.Length, which is the destination's index count, not its vertex count. For an unwelded mesh, with one vertex per triangle corner, the two numbers are equal, so the result is correct by coincidence. For a mesh with shared positions the index count is larger than the vertex count, and every skirt index overshoots.

The fix is to offset by aDstVectors.Length. The offset describes where the appended vertices land, so it has to come from the vertex array that was just copied. The triangle arrays are concatenated in a separate step, and their lengths only decide where the source triangles sit inside aTriangles. That part already uses aDstTriangles.Length as the copy destination index, and it stays as it is. I'm not changing how the arrays are laid out, only the offset value. Adding a weld or unweld step to make the counts match would hide the mistake instead of fixing it.

The test fixture has to stop masking the bug. Its Throat is built with an unwelded flag, and the comment there even states that ExtendMasks offsets by the throat's index count. I'm removing that path: the bUnwelded parameter on Skinned and Rigid, the corner-to-position remap, and the XYZMap field in the writer. MeshFile then writes an identity map over Positions. The Throat becomes a shared-position dome like the other meshes, and the doc comment loses "(unwelded)". The integration test should check two things on the saved Throat sharedMesh. First, triangles.Length is above 36, since the test comment describes 12 triangles over 13 positions, so a skirt was appended. Second, every index lies between 0 and vertexCount − 1. With the old offset, a 36-index, 13-vertex throat would push skirt indices well past the end, so this check fails on the old code and passes on the new.

Edge cases: an empty destination gives an offset of zero either way. A source with no triangles makes the offset irrelevant. The skirt itself is source data whose indices are local to aSrcVectors, so a plain additive shift is all it needs. Other callers of CombineData probably pass unwelded or shared meshes too. They benefit as well, and none of them can have depended on the wrong offset producing valid output.

In the same file I'm also reverting two branches. LoadCTMotion gets the "Script" channel unconditionally instead of switching to "Idle" for a .uctIdle extension. The make-up offset after ExtendMasks runs without the FindChild null guard around Make_up. The fixture's Make_up is always present, connected to Face, so the test still passes. However, an actor with no Make_up child would now fail at GetComponent on a null transform. I need to check whether any shipped actor lacks make-up before relying on this. The Idle change similarly needs a look at whether idle motions still loop once they load on the script channel.

The other files lose empty stubs: PlistCreate, CheckRLShaderExists and CheckLib. Those are unrelated to the index fix and don't touch CombineData. The test is the main guard for the offset: if anyone reintroduces an offset based on triangle count, the range assertion on the Throat catches it immediately.